The tests that produce the Переаттестация protocol need the shipped general protocol template in the Dat folder beside the running executable, because that is where the program looks for it. Today only ProtokolTests can place it there and clean it up afterwards, and that logic belongs to a single test instance. A new test, which drives an individual plan through the plan window and lists the entered transfers in the protocol, needs the same template for its run. Any test class that needs the template should be able to lay it and leave the runner's folder as it found it.

Today ProtokolTests keeps the Dat path as an instance field. It also records in madeDat whether Dat was absent when the instance was built. PutTemplate is an instance method: it skips a template that already exists, creates Dat, writes the file and adds its path to the instance's written list. Dispose deletes every path in written and removes Dat if madeDat is set. The constructor lays ProtokolReport.frx by reading the copy shipped beside the CRUP assembly, and VariantTemplate_IsLoadedAndFilled lays a GALRARO variant built from that file.

The new reattestation test derives from PlanWindows, not from ProtokolTests, but it ends up producing the protocol too, so it needs the same general template. Nothing in ProtokolTests can be reached from another class, so I would have to copy the path, the template source and the cleanup. I would rather make the helpers shared: the Dat path becomes Shared, PutGeneralTemplate lays the shipped template, PutTemplate becomes Shared, and Remove undoes whatever was laid. Each caller passes its own list.

The madeDat flag does not fit shared helpers. It is computed when the field is set, not when a template is written, and it ties "did I create Dat" to one object. I will drop it. PutTemplate itself will record the directory in the caller's list at the moment it creates Dat. Each list then holds exactly what that caller made, and the flag can no longer disagree with what happened.

Order matters for cleanup, because Dat can only be deleted once it is empty. So PutTemplate inserts each laid path at the front of the list instead of appending. Dat goes in first when it is made, the template file goes in ahead of it, and any later variant, such as the GALRARO one, goes in ahead of both. Walking the list front to back then deletes files before the directory. Remove tells the two apart by asking whether the path exists as a file: if so it deletes the file, otherwise it deletes the directory. The catch is that a file someone else already deleted would be treated as a directory and would probably fail. That is acceptable, since only these helpers touch the list. If another class made Dat and still holds files in it, the directory delete would also fail. That is a reason to keep each class's list separate and not pool them. Templates that already exist are left alone and never added to a list, so a developer's real Dat content survives.

ProtokolTests has to switch over in three places. The constructor calls PutGeneralTemplate(written), Dispose calls Remove(written), and the variant test passes written explicitly. The new test keeps its own laid list. Its Dispose override calls MyBase.Dispose and then ProtokolTests.Remove(laid). PutGeneralTemplate and Remove need to be Friend so the other class can reach them. PutTemplate can stay Private, because only ProtokolTests lays variant templates.

The existing protocol tests should keep passing unchanged, and that includes the GALRARO variant being loaded and filled. The new test should show that transfers entered in the grid are exported, listed in the protocol and still there after the plan is reopened. Afterwards, running the tests in a runner folder without Dat should leave no Dat behind. Running them where Dat and the template already exist should leave those untouched.